Several user controls (DiskInfo, usercount, CpuUseInfo, CaptionedValues, ComponetAndSqlInfo, LineChart) carry designer boilerplate that appears to do nothing: a `components` container that probably stays null and a `Dispose` override that only disposes it. This dead code should go, with the controls still constructing and disposing as they do now.

Today DiskInfo declares `components` as a null `IContainer`. Its `Dispose(bool)` disposes that container when disposing and it is non-null, then calls `base.Dispose`. LineChart does the same with nested ifs. If `InitializeComponent` never assigns `components`, the check always fails and the override only forwards to `UserControl.Dispose`. That base call already disposes child controls such as `lbl_used` and `lbl_available`. So the field and the override are probably dead, and dropping both is simpler than keeping them "just in case" or wiring the container into controls that use no non-visual components.

The risk is any control whose `InitializeComponent` does reference `components`, for example to create a ToolTip or Timer. Removing the field there would fail to compile. Worse, re-adding such a component later would leak it unless the override comes back. I need to check each control's designer region, and the unshown controls that get the same cleanup, before removing anything. A test should confirm that each control still builds, constructs through `InitializeComponent`, and disposes its child controls without error.